The weather eye's wind-turn warning repeats the same turn, or other weather warnings repeat, when both fire close together, because they remember what was last announced in one shared slot. Each kind of warning should be announced once, whatever the others do.

In `Weather()`, a wind turn of 60 degrees or more is deduplicated by building a key of "wind" plus `t / 120`. The warning is skipped if `s_warned` already equals that key or starts with the previous bucket's key. `s_warned` is a single static string, and other warnings in `Weather()` probably write it too. If one of them fires between two wind checks, it overwrites the wind key. The same turn is then announced again. In the other direction, storing the wind key erases the other warning's memory, so that one can repeat as well.

The smallest fix is to give the wind warning its own field, `s_windWarned`, declared next to `s_warned`. Wind reads and writes only that field, and `s_warned` stays with the other warnings. A keyed set would also work, but it is more than this needs. The key format and the previous-bucket check stay as they are. A test should set up a wind turn that spans two consecutive buckets while another warning fires in between. It should check that the wind message appears once and that the other warning is not repeated.